In the open-items list grouped by personal account, the balance as of the cut-off date has the wrong sign. For receivables, debits are subtracted from the carried-forward balance and credits are added back; for payables, the same mistake runs the other way. The figure should equal the item's actual open amount, so the report can be trusted at a cut-off date.

Right now the by-date balance for Debitoren is computed as BruttoSaldoVortrag minus totalSoll plus totalHaben. The else branch, which covers every other ledger type, subtracts totalHaben and adds totalSoll. The effect is the same in both: the bookings are applied backwards. The comment even gives the wrong example, 100 − 30 + 10 = 80, when a receivable with 100 carried forward, 30 debit and 10 credit should stand at 120. A debit raises a receivable, and a credit raises a payable. So the fix is to flip both signs in both branches, for both Leitwährung and Fremdwährung, and to correct the comment. I keep the existing branch structure rather than, say, negating the result. An explicit formula per ledger type is clearer, and it matches the sibling OPListe and OPListeNachFaelligkeit reports, which have the same bug and need the same correction along with their doc comments.

A test should run each list with UseStichDatum and the cut-off date at year end. With no bookings after that date, the amount shown for an item should equal its stored m_Saldo. Here that means receivable R-1003 in all three lists, plus a payable such as E-2001, so both branches are checked.